Pressing the scale button while a count run is in progress corrupts the run. The button's own reading and the worker's reading get tangled on the serial line, so logged readings come out garbled or the run misbehaves. Auto-scale should be usable mid-run without damaging any reading, and without stopping the run.

The routine that reads one count sends command byte 97 and then reads byteNum single bytes, with byteNum being the sensor bit width rounded up to whole bytes. Both the background worker and the scale button call it. Nothing stops the two from running at the same time on SP_RS232C. If they overlap, one caller can take bytes that answer the other's request, or two requests can go out back to back, and both values come out wrong. I will put the write and the whole read loop inside one lock on SP_RS232C so that each request and its full reply stay together. I am not moving the scale work onto the worker, because a lock around the exchange is the smaller change. The timer tick has a similar race. It reads cntAveListCpy[0], draws, and then resets both handoff cells to -1, and the worker could post a new value between that read and the reset. Locking cntAveListCpy around the check-draw-reset closes this, but I still need to check that the worker takes the same lock when it posts.

The test starts a count run with logging on and interval 0, then presses BTN_SCALE twenty times while pumping events. It expects no dialogs and expects BTN_STOP to still be enabled. After stopping, every log line past the header must read as a time and exactly 18425.